The colour-adjustment view models no longer agree on the names of the shared adjustment enums. This view refers to auto-adjust results and CA on/off flags by names that differ from those used in the sibling views, and those views differ from each other too. Adjust data types are also spelled three different ways. As a result the views cannot build against the shared model. Every view should use the single agreed naming of these enums, with no change in behaviour: the same outcomes, the same flags sent to the device, and the same history display.

This view sets up a colour-adjust run. It starts `resultType` at `AdjustResultTypes.Error` and, in the callback, switches on `retVal`. Zero maps to `NoError`, 3006 to `Error3006`, and anything else back to `Error`. When building the setting info, it converts `IsMaxLightChecked` and, in manual mode only, `IsDecreaseBrightnessChecked` into `RmiaCAFlag.enOn`/`enOff`. It does this in two places: the adjust path and a second settings block further down. Saving an edited colour matching appends a history entry tagged `NoError`. The history view shows "GL_OK" only for entries whose result is `NoError`.

The sibling views spell the same ideas differently. One uses `Completed` for success and plain `RmiaCAFlag.ON`/`OFF`. Another tests for `Error`. Others use `Geo`, `Geometory` and `Geometry` for the warp data type. Each file was written against its own idea of the enum, so the shared enums probably now carry one canonical set of names: `AutoAdjustOK`, `AutoAdjustNG`, `RmiaCAFlag_ON`/`RmiaCAFlag_OFF`, `WarpData` and `AutoAdjustCursorOutOfArea`. Every caller has to be moved onto that set.

I could add aliases to the enums so the old spellings keep compiling. That would leave four names for one value and keep the drift going, so I would rather rename at every call site. Here that means `Error` becomes `AutoAdjustNG`, both at the initial value and in the default branch. `NoError` becomes `AutoAdjustOK` in the switch, in the `SaveAutoAdjustHistory` call and in the history comparison. The four flag conversions move to `RmiaCAFlag_ON`/`RmiaCAFlag_OFF`. The conditions around them stay as they are. The decrease-brightness flag and `TargetPjId = TargetPjIdx + 1` are still set only when `IsAdjustmentSettingAuto` is false, and the gamma fallback of 0.45 is unchanged.

`Error3006` stays in this file's switch. I still need to check that the shared enum really defines that member. A sibling view maps 3006 to `Warning`, so whether the two should agree is a separate question that needs a look, not something to settle in a rename. The other views need the same treatment: `Completed` and `Error` go to the OK/NG names, the ON/OFF flags go to `RmiaCAFlag_ON`/`RmiaCAFlag_OFF`, the three geometry spellings go to `WarpData`, and `Successed_Adjust_OutOfArea` goes to the cursor-out-of-area name. Any remaining file that uses an old spelling will fail to build, so the compiler will point to whatever I miss.

One risk is persisted history. If `AdjustResult` or `AdjustDataType` is serialized by name rather than by numeric value, project files saved with the old names might not load under the new ones. I need to look at how the model writes these fields before treating this as purely a rename. If values are stored by name, a load-time mapping is probably needed. The underlying numeric values should also stay the same, so that the flags passed to the device do not shift.

Tests should fix the behaviour rather than the spelling. A `retVal` of 0 gives the OK result, 3006 gives `Error3006`, any other value gives NG, and a run that never reaches the callback leaves NG. A history entry saved from the colour-matching edit is OK and shows "GL_OK". An NG entry keeps the default result cell. The checkboxes map to the ON and OFF flags. The decrease-brightness flag stays untouched in Auto mode.